The request-info call still reads the account key from a settings property that the reworked settings class no longer offers under that name, so the build breaks. It should read the stored key under its current name so the choice between the authorized and public endpoints works again.

The request-info method posts to "avada-kedavra-v2". It uses ApiClient.BuildAuthorizedUrl when Settings.AccountKey is non-null and BuildPublicUrl otherwise, as the comment above the call says. The settings class has been renamed and its properties renamed. The registry value "EE" is now exposed as LicenseKey, and AccountKey is probably no longer defined, so this reference no longer compiles. I am pointing the condition at Settings.LicenseKey and leaving the rest alone. I could add a compatibility alias named AccountKey to the settings class instead, but that would keep two names for one value, and the other call sites are already moving to the new names.

The check stays a plain null test, so only an absent value selects the public URL. A stored empty string is non-null and still selects the authorized URL, exactly as before. A test should cover both cases: with the value unset, the request goes to the public URL; with any value set, it goes to the authorized URL. I still need to search the project for other uses of AccountKey and the older property names.